The small card tile creates its material slots only once, sized to the first card it shows, and later cards reuse that count. A card with more materials has its list cut short, and one with fewer throws an error. Each card shown on the tile should get exactly as many visible material slots as its consume list needs.

Today `UpdateAdvanceItems` builds `listMaterial` only when it is null, cloning `transformMaterial` `count` times, and then hides the template. After that the list is never touched, so its size stays fixed at whatever the first card needed. The header comment already describes the fault: a longer consume list is truncated, and a shorter one makes `items[i]` throw. I would rather keep the existing slots and reconcile the count than rebuild the whole list on every update, because most cards probably reuse the same number of slots. So I separate the null check from the build step. Whenever `listMaterial.Count != count`, I clone new slots starting at the current count, and I destroy trailing slots, with `NGUITools.Destroy`, until the counts match.

There is one subtle point. The template is deactivated after the first build, so later clones would inherit that inactive state. Each new clone therefore needs an explicit `NGUITools.SetActive(smallTrans, true)`. Slot names keep matching their index. A test should show cards with two, then four, then one material, and check each time that the slot count matches, all slots are visible, and nothing throws.